The shop tests mostly check game state after calling components directly, so they miss what a player actually sees. The randomizer test calls its methods instead of pressing its buttons. The gallery test builds a special-unlock object by hand. Nothing checks that the buy-confirmation and coin-store popups close from their Close buttons, that the equipped baker shows on the menu portrait and in a round, or that the decor tab shows floors and tables correctly. I want these shop flows covered through the UI, end to end, and without script errors.

Today the short-of-coins bread-set test clicks BuyButton on the index-1 tile, confirms, and checks that the coin store opens and nothing is spent. The avatar test checks currency and PlayerCharacter after buying baker 1. The randomizer test grabs the AssetRandomizer and calls RandomAvatar and RandomBread itself. The gallery test ends by constructing a SpecialUnlockable, setting its fields and calling SpecialUnlock. All of these pin data, but none prove the screens react. A player closing a popup, seeing their new baker, or browsing decor could hit a broken path and every test would still pass.

For the bread set I first want to click buy, then dismiss the confirmation with its Close button, and assert that neither the confirmation nor the coin store is left open. Then I repeat the buy, confirm, and keep the existing assertions: 999 coins, set 1 still locked, BreadSetID still 0. After that I close the coin store from its Close button. Closing goes through PopupModal playing "Close", whose clip ends in DeactivateUI. So each close needs Host.Run(1f) before I assert the popup is inactive, because checking on the same frame would see it still open. For this to work, the scene setup has to give both popups a Close child wired that way.

For the avatar, I assert the menu's Baker/Portrait sprite is "Avatar 0 Idle" before buying. I also assert the tile's avatarName reads "???" while it is locked and "Baker 1" after. Then I reload the Intro scene and check that the portrait now reads "Avatar 1 Idle". That reload proves the choice survives into a fresh menu, not just into PlayerInfo. A single Host.Frame after loading should let CharacterLoader fill the image. The setup needs a portrait object on the menu and idle frames on each Avatar, named after the baker, so the sprite names are something I can compare.

For the randomizer I would rather click Shop/Randomizer/Avatar and Shop/Randomizer/Bread than call the methods. Button wiring is exactly what a direct call skips. With only avatar 1 unlocked besides the default, I check that its tile's toggle is active and avatar 0's is not. Then I load the Lift scene and check that the round's main character idles as "Avatar 1 Idle". I give that two frames, since the round engine probably sets up its canvas a frame after load. I finish with NoScriptErrors, which the test never called before.

The hand-built SpecialUnlockable at the end of the gallery test exercises no shop UI at all, so I am dropping it from there. In its place I add a decor-tab test. The shop sells neither floors nor tables, so the test only checks display. Tile 0 of each is bought and equipped and reads "CURRENTLY EQUIPPED". The floor's panel uses the equippedState sprite. Tile 1 reads "BUY FOR 2000". The names "Wooden Floor" and "Steel Table" come through. The expected price text depends on what FloorUI and TableUI format, which I still need to confirm against those components.

What the tests should pin, then: popups close through their own buttons and leave nothing open; locked and unlocked tile labels; the portrait and in-round sprite following the equipped baker across scene loads; randomizer buttons updating the tile toggles; and decor tiles showing equipped versus priced states. Each test should end with no script errors.